The project is moving onto modern .NET with a SQLite order store. This file still imports namespaces for views, article-count command arguments and the old database DTOs that it no longer needs. Those imports should go so the file builds cleanly and depends only on what it uses.

The file currently imports Brarovo.Front.Api.Data.View, Brarovo.Front.Api.Lightning.KVS.Domain.Dto.Commands.ArticleCountEventArgs and Brarovo.Front.Api.LightningKVS.Services.DataBase.Dto. The database layer is moving to per-entity SQLite repositories, so the DataBase.Dto namespace probably shrinks or disappears. A using directive for a namespace that no longer exists fails to compile. The other two imports look like leftovers that nothing here references. I want to remove just these three and keep the directives the file still relies on, such as DataBase.Interfaces, Services.Interfaces, Kitchen and Config.

I am not going to keep empty placeholder namespaces alive just so the old imports still compile. That would hide dead dependencies. The one thing to watch is name binding: after the imports go, every simple type name in the file must still resolve to the same type, and none may become ambiguous or silently pick up a different namespace. This needs a check against the whole project. The test is the build itself plus the plugin-load test, which starts the plugin and checks that the SQLite tables are created.